On Linux and macOS under Mono the game never gets past start-up. It looks for its pictures under the working directory in skin/normal, finds none, and quits at once, even when every picture file is in place. On Windows it works. I want the same install to load the normal skin and deal the board on Mono as it does on Windows. When pictures really are missing, the program should still just end cleanly, as it does now, and Windows behaviour must not change.

At start-up, Form1 sets `TileType`, `scoreMaxDigit` and `CurrentFolder` from `CurDir()` plus "\skin\normal". It then calls `BitmapReload` on that same folder. `BitmapReload` checks each picture with `Dir(Folder & "\name.bmp")` and returns the first missing path, or "0" when everything is found. It loads the four cursor glows, the `MaxTileType` tile pictures, the digits 0 to 9, the frame, the background and out_frame. Any result other than "0" makes the load handler call `End`.

The cause is the backslash. On Windows it separates path parts. On Linux and macOS it is an ordinary character in a file name, so "\skin\normal\up_cur.bmp" names one odd file directly under the working directory. That file never exists, so the first `Dir` check fails, its path comes back, and the program ends. The skin files themselves are fine. Only the way the paths are built is wrong.

I'll switch every separator in these paths to a forward slash. The Windows APIs under .NET accept "/" as a separator, and Mono needs it. I could move everything to `Path.Combine`, and that would be tidier, but these paths are assembled by string concatenation in many places. The folder is passed around as a plain string with no trailing separator. Changing the character is the smallest edit that keeps the code's shape, keeps the messages that come back from `BitmapReload` readable, and leaves the Windows behaviour alone. I expect `Dir` from the VB runtime to accept forward slashes on Windows as well, but that is worth confirming there.

On Windows, `CurDir()` returns something like a drive path with backslashes, so the final string mixes both separators. Windows tolerates that. On Mono, `CurDir()` already uses forward slashes, so the result is clean. The early-return logic stays exactly as it is. A missing file still returns its path, now written with "/", and the load handler still ends the program. `CurrentFolder` is probably used elsewhere, for example when switching skins or reloading, so I still need to search the rest of the project for other "\" concatenations. Any that exist should get the same treatment, or a skin change would break on Mono in the same way.

To test this I'll drive Form1 the way the program does. Set the working directory to the test output folder that holds skin/normal, create the form and call Show so the load handler runs. Then read the private fields through reflection. The test should show that the board is dealt: every cell of `tile` for x and y from 1 to 7 lies between 0 and 5, `Row` is 7 and `TileType` is 5. It should also show that `CurrentFolder` ends with "skin/normal", which fixes the new separator in place.

A second test should cover the failure path. Start the built program under mono in an empty temporary directory, where no pictures exist. It should exit within a bounded wait with exit code 0, which is what `End` gives, rather than hanging or throwing. Both tests touch the process-wide current directory and start windows, so test parallelisation has to be turned off for this assembly.